CaseRequirementsManager subscribes to player-connected, IAP-completed and max-weapon-tier events with anonymous handlers and never unsubscribes. Each time the object is re-enabled another handler piles up, so one event triggers several case checks. Handlers also stay attached to a disabled or destroyed manager. Each event should trigger exactly one case check, and only while the manager is enabled.

Right now the enable path attaches three lambdas: one to UM_GameServiceManager.OnPlayerConnected, one to Purchaser.OnIAPDone and one to LevelManager.OnMaxWeaponTierChanged. Each lambda starts the CheckCasesNextFrame coroutine, and only the player-connected one passes startup as true. A lambda built inline cannot be removed later, because a fresh instance never matches the one that was added, and the class has no teardown at all. So every disable and re-enable cycle stacks up another copy. These look like static events, so a disabled or destroyed manager probably keeps getting callbacks and tries to start coroutines it cannot run. I could keep the lambdas in delegate fields, but plain named methods are simpler. They compare equal when removed, so the subscription can be undone in an OnDisable that mirrors the enable path.

The IAP handler has to keep taking the product-name string, even though it ignores it. The startup flag stays per event, so player connect still re-reports cases that were already notified, as the existing comment says. MoneyManager and StatsManager attach their handlers the same inline way, so they need the same fix. A test should enable, disable and re-enable the manager, then raise each event once. It should pass only if exactly one check runs, and none runs while the manager is disabled.